A student currently cannot submit a second enrollment request of the same type for the same school period. The database rejects it as a duplicate. Repeated requests should be allowed so that a new one can be filed after an earlier one, and lookups by student, period and type should stay fast.

Right now the model configures an index on EstudianteId, PeriodoEscolarId and TipoSolicitud for SolicitudesInscripcion with IsUnique and the name UX_SolicitudesInscripcion_Estudiante_Periodo_Tipo. Because of that, saving a repeated request raises a DbUpdateException. The index still serves lookups, so I don't want to drop it. I only want it non-unique, renamed with the IX_ prefix to match its meaning. Renaming matters because an index still called UX_ would suggest a uniqueness rule that no longer exists.

The raw SQL that creates the table also issues CREATE UNIQUE INDEX, so it must change the same way and use the same name. Otherwise the EF model and the created schema would disagree. Any existing database that already has the old unique index probably needs a look, since this script seems to create the index only along with the table. The test that expects a DbUpdateException on a repeated request has to lose that assertion. It should be renamed to cover only the unknown-student rejection, which still throws InvalidOperationException.